The level-1 goal test assumes that walking straight north from the spawn crosses the focus trigger, so it waits for the scripted freeze before walking on. The trigger is now reached north-east of the spawn instead. The test should describe the real walk into the goal tube, with a level time that fits that walk.

Today J18 drags the joystick straight up for 1.2 seconds, runs 40 frames, waits through UntilUnfrozen for the focus moment, then drags for another 3.5 seconds. Its bound of 4.5 to 6.5 seconds on levelTime includes the time the HUD was held. The focus trigger test now gets to the trigger by dragging north-east from the spawn, so the trigger is probably no longer on the straight northern path. That leaves the waiting step in J18 pointless: there is likely no freeze to wait out, and the time bound counts a pause that doesn't happen.

I'll replace the two drags and the wait with one straight-up drag of 4.5 seconds, then call UntilTheTimesShow as before. I'll lower the range to 3 to 5 seconds, since without the scripted hold the level time should come close to the walking time alone. I'll also update the comment. The checks on IsEndingLevel, IsPlaying, bestLevelTime, the unlocked stage count and the saved JSON all stay as they are. The test should still show that the walk ends the level. If the tube isn't reached within the drag, UntilTheTimesShow should fail rather than pass silently.